The buy-money popup is hard to read because of its field and local names. The two offers it shows are held in fields called purchaseType and purchaseType2, which do not pair up with each other. They also do not match the reward1/price1/_Flag1 and reward2/price2/_Flag2 pairs or the Buy1st/Buy2nd handlers. The mesh renderer local is just called component. I want names that make clear which offer is first and which is second, and what the local actually holds. The popup's behaviour must stay exactly the same. A similar popup elsewhere should get the same treatment for the renderer local.

Today BuyMoneyPopupController keeps two ShopManager.PurchaseType fields, purchaseType and purchaseType2. The setup method fills them by casting InGameTSVManager.instance.PopupPurchaseType(1, currency) and PopupPurchaseType(2, currency). It then uses them to fill reward1/price1 and reward2/price2 through ShopManager.instance.GetReward and GetPrice. Buy1st and Buy2nd each pass one of them to ShopManager.instance.Buy, then call MenuController.instance.BuyMoneyPopupBack and deactivate the object. Earlier in the same method, a local named component holds the MeshRenderer of the money text. Its materials array is copied, slot 1 is swapped for the coin material or the hard-currency one, and the array is assigned back.

Nothing here is broken. The problem is readability. One field has a suffix and the other does not, so a reader has to check which index each came from. That cuts against the rest of the class, where every pair is numbered 1 and 2 and the handlers are called Buy1st and Buy2nd. The name component says nothing about what the variable is. That matters in the materials copy-edit-assign-back sequence, because the reader needs to see it is the renderer being written back to.

I'm going with firstPurchaseType and secondPurchaseType, which read naturally next to Buy1st/Buy2nd and the slot arguments 1 and 2. I'll call the local meshRenderer. I could have numbered the fields as purchaseType1 and purchaseType2 to match reward1/price1. But the handlers already use ordinal wording, and spelled-out ordinals avoid the case where one name carries a number and the other doesn't. Renaming the text mesh fields or the handlers would widen the change into members that other code, and probably scene wiring, may rely on. The two purchase-type fields are private and not serialized by Unity as public fields would be, so renaming them does not risk losing inspector data. The public TextMesh fields keep their names, and that protects their serialized references.

Every use of the fields is in this class: the assignments, the reward/price text lines, and the two Buy calls. Each one has to switch to the new name. The renderer local appears in three places: the GetComponent line, the read of its materials, and the assign-back. BuyCurrencyPopup has the same local named component in the same materials pattern, so I'll rename it to meshRenderer there too, for consistency. I'll also make sure no other file reads these fields by reflection or string name. Since they are private, that is unlikely, but it deserves a quick search.

This is a pure rename, so there are no new edge cases. The soft/hard branching, the slot-1 material swap, and the string format with the size-55 quad are all untouched. A check should pin down that behaviour. For each currency type, the first offer's reward, price and Buy call should use slot 1's purchase type, and the second offer's should use slot 2's. Buy1st must buy the first and Buy2nd the second, each followed by BuyMoneyPopupBack and hiding the popup. The money text's renderer should still end up with the chosen material in slot 1.